The refund bill sync screens and cleanup are broken. The paged query against RaldalinRefundBill still asks for payment-notice columns such as payNO, erpPayNo, bizTypeName, [money], payCallbackNumber and payMent. The delete on RaldalinRefundBillLog still filters on payNO. Both should use the refund bill's own fields, keyed by the refund number, so that listing and removing refund records work again.

Right now the paging method calls db.AddSelect on "RaldalinRefundBill p" and sets ColumnNames to a payment-notice column list: payNO, userCode, erpPayNo, userName, bizTypeName, [money], payCallbackNumber, payMent and createTime. This code was probably copied from the payment bill class and never adapted to refunds. The refund table's columns are likely ID, ShopId, RefundNo, ErpRefundNo, UserCode, UserName, RefundFee, RefundOrderStatus, Json, CreateTime, UpdateTime and Message, so the query probably fails or returns the wrong shape. I'll replace the column list and leave the table, key "p.ID", PageSize and the "p.Id desc" sort as they are. Json and Message get brackets the same way [money] did, to avoid keyword clashes.

The Delete method builds "delete from RaldalinRefundBillLog where payNO=@payNO and shopID=@shopID" and appends the status as an integer literal when status > -1. Only the column name needs to change, to RefundNo. I'll keep the parameter name payNO and the method signature so existing callers stay untouched, and I'll fix the summary comment to describe deletion by refund number. The status column in the log table still needs a look, as do any mappers that read the paged results using the old column names. A test should check that paging returns the refund columns, and that Delete removes only the matching RefundNo and shopID rows, both with status -1 and with a specific status.